Pages that use the shared title-bar template show only the title and, optionally, the subtitle. The bar has no side-menu icon on the left, no action image on the right and no text action. A page's view model can already describe these: a left image with a side-menu command, a right image with its visibility flag, an action title with its visibility flag, and a right-action command. Those settings currently have no effect, so users cannot open the menu or trigger the page action from the bar. The bar should show these items and run the page's commands when they are tapped.

Today `Create(showSubTitle)` builds a vertical StackLayout as the bar. It has a padding of 15 by 10 and the `LannelorBackgroundColor` background, and it holds the title label plus the subtitle label when `showSubTitle` is set. Both labels get their text through TemplateBinding to `BindingContext.Title` and `BindingContext.Subtitle`. Below the bar sits the ContentPresenter. Nothing else from the templated page's binding context reaches the bar, so the bar is text only. That is the whole gap. The page view models probably already expose `LeftImageSource`, `SideMenuTapCommand`, `RightImageSource`, `IsRightActionImageVisible`, `ActionTitle`, `IsRightActionMenuVisible` and `RightActionCommand`, but I still want to confirm those names before binding to them.

I will keep the bar's look but make it horizontal. The padding and background move onto a new outer horizontal StackLayout. The existing vertical stack of title and subtitle becomes the middle child with `FillAndExpand`, so it takes the spare width and pushes the actions to the right edge. The order is left image, texts, text action, right image. The images get a `WidthRequest` of 24 so an unset source does not collapse them oddly.

Each tappable item needs a TapGestureRecognizer whose Command is a TemplateBinding to `BindingContext.<name>`. Three items need this, so I will write one small generic helper that attaches the recognizer and returns the view. That lets each item be built inline. The left image runs `SideMenuTapCommand`. Both the right image and the text action run `RightActionCommand`.

Visibility is where the edge cases are. The left image should appear only when the page has a side-menu command, so its IsVisible binds to `SideMenuTapCommand` through a value converter that reports whether a value is set. The right image binds straight to `IsRightActionImageVisible`. The text action depends on two conditions: the flag `IsRightActionMenuVisible`, and an `ActionTitle` that is not null or empty. One element carries a single IsVisible binding, so I wrap the label in a ContentView. The wrapper binds to the flag, and the label binds to the title through the same converter. A multi-binding could combine the two, but it is probably not available in the Xamarin.Forms version used here, and the wrapper is simpler. The converter treats a string as set only when it is non-empty and anything else as set when it is non-null. ConvertBack throws because every binding here is one-way. Some page view models will lack these properties entirely, so every visibility binding to a possibly missing flag or command gets `FallbackValue = false`. Missing properties then hide the item instead of showing an empty, dead slot. The label's own title-based binding needs no fallback, because a failed binding leaves it visible only inside a wrapper that is already hidden.

The template's doc comment should name the new bindings so page authors know which binding-context members drive the bar. The converter and helper stay private to the class. Pages and view models probably need no change if they already expose these members. Any page that relied on a separate toolbar for the same actions still needs a look, so actions do not appear twice.

A test should build the template under a page whose view model sets these members. It should check that the left image is visible only when the side-menu command is non-null. It should check that the text action is hidden when either the flag is false or the title is empty. It should check that a binding context without the members hides all three items. It should also check that sending a tap to each item's TapGestureRecognizer runs the expected command.